The highlight mode for length checking goes by a different set of names in almost every place that uses it. The options form says THRESHOLD, ABSOLUTE and DSLENGTH, while other code says Relative, Percent, CharsRef, Block, bylength or Length. That makes it hard to tell which checks mean the same mode. Every part of the application should use one consistent set of mode names so that the options, the grid highlighting and export all agree.

In this form, the HighlightMode property maps three radio buttons onto the enum. The getter tests radioHighlightAbsolute first, then radioHighlightThreshold, and otherwise falls through to DSLENGTH. The setter switches over THRESHOLD, ABSOLUTE and DSLENGTH, and a value matching none of them leaves the radios untouched. When the form loads, ExHighlightMode.toHighlightMode parses the stored word with THRESHOLD as the fallback. Elsewhere the same concepts go under other names: the percent-of-source comparison is Relative or Percent, and the length-info based check is CharsRef, Block, bylength or Length. I am settling on three names: Comparative, Absolute and LengthInfo. LengthInfo matches the existing radioHighlightLengthInfo, and Comparative covers the threshold radio and the percent checks.

I keep the radio control names and the order of the getter's checks unchanged, so the dialog behaves exactly as before, including the fall-through to LengthInfo and the setter ignoring unmatched values. Every reference across the project has to move over. One display check compares getHLM1's string against HighlightMode.Length.ToString(). Stored ini values written under old names probably need a look, both there and in toHighlightMode's parsing. Tests should round-trip each of the three modes through the property and check that an unparsable stored word falls back to Comparative.